Changing values on the general-data page of the configuration dialog does not save correctly. Test mode, database format, history mode, test mode delay, startup application, the SQL connection settings and the send-value, alarm-acknowledge and exit password levels never reach the saved configuration. Because the page is read back row by row, the settings after them pick up their neighbours' values, so locales, user names and passwords can end up wrong. Every row on that page should be saved into its own setting, in both the working configuration and the changed-data copy.

The update handler reads the general-data grid c1FG3 strictly top to bottom. It starts at row 1 and increments row after each read. It fills m_ChangedConfig and mirrors each value into m_ChangedData. The comment already warns that this order must match the grid layout exactly. Right now the reader goes from OPCServerType straight to DefaultLocale, and from Separator straight to ReadOptimationModbus. After DisableHighResClock it jumps into the password section. That section reads only the Config level before User1 and PW_User1.

The fields that are never read are Testmode, DbFormat, HisMode, TestModeDelay, StartupApplication, SqlServer, SqlSecurity, SqlUserInstance, SqlTimeout, and the SendVal, AlarmAck and Exit password levels. If the grid shows these rows, and I still need to confirm against SetGeneralDataToGrid, two things go wrong. Those settings are never saved. Worse, every read after the first skipped row takes the cell of a different row. So DefaultLocale gets the test-mode text, the check-box reads land on the wrong rows, and the password combo lookup runs on a row whose style may not be the password combo. That last one can throw and abort the whole update in the catch. The cause is the reader drifting out of step with the writer, not the individual conversions.

I could rewrite the reader to find rows by a key in each row's UserData instead of by position, which would stop this kind of drift. That is a bigger rework, though, and it would have to touch how the grid is filled. I'll keep the sequential row++ style the handler already uses and insert the missing reads at the positions the layout dictates. The layout appears to be: Testmode directly after OPCServerType. DbFormat and HisMode after Separator and before ReadOptimationModbus. TestModeDelay, StartupApplication and the four SQL rows after DisableHighResClock. In the password block, the order is SendVal, AlarmAck, Config, Exit, then the users. I'll update the header comment to name SetGeneralDataToGrid as the layout it must mirror.

The combo rows follow the existing pattern. I take the CellRange of the current row and pass its Style.ComboList, trimmed, and its Style.UserData to GetValueFromComboList, with the keys "TESTMODE", "DBFORMAT", "HISMODE" and "Password". Testmode converts to a byte, DbFormat to Int32 and HisMode to UInt32. The four password levels go through the Int32 cast and UserAccountClass.GetUserRightFromIntval, as Config already does. Because range is now needed right after OPCServerType, its declaration has to move up from before ReadOptimationModbus. TestModeDelay converts with Convert.ToInt32, and the startup application and SQL fields are taken as strings. The debug bit-mask block and the DisableHighResClock handling in between stay as they are.

As for edge cases, a cast failure on any of the new password rows ends the update in the catch, just like Config does. I'll fold the per-row comment into one that covers all four levels. An empty or non-numeric TestModeDelay cell will probably raise a conversion error rather than default quietly, so it is worth checking how the grid constrains that cell. If any of the new combo rows has no ComboList on its style, the Trim call would fail. Each of those rows needs a combo style in the writer.

A test should fill the grid from a known configuration in which every field has a distinct value, change nothing, run the update, and assert that every field of m_ChangedConfig and m_ChangedData matches. The first checks should be the fields right after each inserted group: DefaultLocale, ReadOptimationModbus and User1/PW_User1. A second case should change one value in each new row and confirm it lands only in its own setting.